The mobile HUD layout code for phones and tablets still calls the old names of the session, screen, viewport-manager, scene-renderer, display and window APIs. Those APIs have been renamed across the project, and the screen-orientation values have new names too. As a result this file no longer matches the code it depends on, and the menu bar, status bar and hint overlay cannot build or run. The file should work against the current names, and layout, fading and drawing should behave exactly as before. Separately, another component needs read access to the game viewport rectangle that this class computes.

This class lays out the HUD on phones and tablets. It sizes the menu viewport and the game viewport from the screen size, with heights measured in a 480-unit virtual screen. It fades the status bar and the menu in and out and draws both bars. It also draws a shadowed hint string centred at x 320 on a 640-wide canvas. Every one of these steps reaches into outside APIs: the settings come from the session, the screen size from the viewport manager, sprite batching and viewports from the scene renderer, and text from the display. The orientation cases come from AppGame.ScreenOrientation.

Those outside names have changed, so this file is now out of step. The settings accessor is now GetOptions. The screen size comes from CurrentSize. The renderer uses BeginSpriteBatch, EndSpriteBatch and ResetViewportToDefault, and builds the 640x480 status-bar viewports through CreateScaledViewport. The display uses BeginDrawingDefault, SetTint, DrawTextAligned and EndDrawing. The orientation values are now Portrait, PortraitUpsideDown, LandscapeLeft and LandscapeRight. Other screens already reach the stat bar panel through GetDlcFriendsPanel and read its ActiveStatBar, so I'll fetch statBar the same way. The accessor that now supplies gameMenu is called IsVisible. It is unclear why it has that name, but it is the member that returns the menu object. I'll keep the non-null assert after it so a wrong binding shows up at once.

I'll update the call sites in place rather than add wrapper methods or keep the old names as aliases. The other screens already call the new names directly. A second set of names would only hide which ones are real, and I want to change no behaviour here.

The orientation mapping is where a slip would be easiest to make and hardest to spot. Normal becomes Portrait, Flipped becomes PortraitUpsideDown, RotatedLeft becomes LandscapeLeft and RotatedRight becomes LandscapeRight. Each case has its own offset sign and its own use of heightUnits or widthUnits, so a single swapped label would move the game area to the wrong side of the screen. The same care applies to the slide-in offsets for the status bar, which are negative for the upside-down and left-landscape cases. A few renames also need a closer look to confirm they mean the same thing. Scale now reads pointScaleY instead of ScaleFactor, which is probably the same uniform scale but should be checked on a device with a non-square aspect ratio. The per-control alpha now goes through SetTintAlpha2, and the control loop now runs over FirstButton and GetNextButton. I need to check that this still covers every control in the status bar's first group, and that each control is still multiplied by ScoreTimeBlend. The stat bar's owner check now compares against host. That must still trigger the internal error and detach ActiveStatBar when the stat bar belongs to a different window manager.

I'll make gameViewport public, because another component needs to read the game rectangle. No other field needs to change for that.

A test should fix the viewport values for each orientation, with the menu at the top and at the bottom. One case follows the comment's own example: a 960-pixel-high screen gives heightUnits of 2, so a 43-unit menu reserves 86 pixels. Further tests should confirm that a fully shown or fully hidden status bar gets an unshifted 640x480 viewport, and that the half-faded offsets keep their signs for each orientation.